Saves should go in the per-machine local data folder, with one consistent set of folder names. Today, outside the Mac branch, the game keeps its saves under the roaming application-data folder. The profile, records, screenshots and custom-map folders are also created in mixed case ("Profile1", "Records", "Custom"), while other code spells the same names differently. On a case-sensitive filesystem those are separate folders, so the session state, custom maps or profiles can end up somewhere the game never reads. I want every part of the game to agree on one location and one spelling, so a fresh session saves and reloads reliably.

In the non-Mac branch, dir_base is built from SpecialFolder.ApplicationData plus "//BridgeProject". The probe folder dir_base2 is dir_base plus "//Profile1". When the probe is missing, the code creates the base folder, Profile1 through Profile8, Records, Screenshots and Custom. It then sets dir_base2 to "/Profile1" once more and logs it. Load_perfil and the profile save routine pick diretorio from perfil_numero with the same "Profile1//" to "Profile8//" strings. The fallback that creates dir_base when it is missing also creates "/Profile1".

The cause is how names are spelled across the code. BStart builds its custom-map path as dir_base + "\\Custom\\", and other readers probably use their own spelling too. Windows does not care about case, so this never showed up there. On a case-sensitive filesystem, "Profile1" and "PROFILE1" are two folders. A file can be written under one and looked for under the other. The base folder matters as well. ApplicationData and LocalApplicationData can resolve to different directories depending on the platform. A test harness that points the save root at a temporary data home by setting XDG_DATA_HOME can only isolate the game if the game reads LocalApplicationData. On Linux that is probably what XDG_DATA_HOME controls.

I want one canonical spelling, and I choose all caps: PROFILE1 to PROFILE8, RECORDS, SCREENSHOTS and CUSTOM. The root becomes LocalApplicationData. I could add case-insensitive lookups or a helper that probes both spellings, but that spreads the problem instead of removing it. The existing code already hardcodes these literals in many places, so the smallest honest fix is to make every literal agree. That covers the probe, the creation block, the second "/PROFILE1" creation, both eight-way perfil_numero ladders, and the fallback creation near the state save. The comment on Load_estado that says perfil_numero 0 maps to Profile1 needs the new spelling too. In BStart, the custom path becomes "\\CUSTOM\\". Its backslash separators stay as they are, as the comment there notes, and that is a separate concern. The Mac branch that sets dir_base earlier is outside this change and keeps whatever it sets now.

There are edge cases. The probe now checks for "PROFILE1". On a case-insensitive Windows volume, an older install with "Profile1" under the roaming folder is not seen by the probe, which now looks under the local folder, so the folders are created there. On a case-sensitive system the probe misses as well, and the uppercase set gets created under the local folder, apart from the old one. Moving the root from roaming to local data also means earlier saves under the roaming folder are not picked up automatically. That deserves a separate look rather than being folded in here. The "<= 1" guard in the ladders still sends perfil_numero 0, the no-state-file case, to PROFILE1.

Other places still need a look. I need to check that nothing else in the project spells these folder names in mixed case. Screenshot and record writers are the likely ones. I also need to confirm that the state file name used by the save routine sits under the uppercase profile folder.

The test should start the game through the player host with XDG_DATA_HOME pointed at a fresh temporary folder. It should let a number of frames run, check that the start screen shows its expected labels, then trigger Quit. After that it should assert that a quit was requested. It should also assert that PROFILE1/ESTADO.BRI exists under LocalApplicationData/BridgeProject with the expected line count, and that the saved level field is "0". That pins down both the root and the exact spelling on a case-sensitive filesystem.